When an xlsx file whose shape has text that is centred vertically, right-aligned and rotated is opened and then saved again as xlsx, the text loses its placement. The saved drawing has a bare bodyPr and paragraphs with no alignment, so the text drops back to top-left and horizontal. The text's horizontal and vertical alignment and its rotation should survive the round trip, so that shapes look the same after saving.

When the xlsx writer emits a shape's text body, it writes bodyPr with no attributes and then writes each paragraph through WriteParagraph. That method only writes pPr when the paragraph's own properties are not empty. The shape-level placement is held in props.TextFlags and props.TextRotation, in the xls layout: bits 1–3 hold horizontal alignment and bits 4–6 vertical, where 2 is centre, 3 is right or bottom, 4 is justify and 7 is distributed. TextRotation 1 to 3 means stacked, up or down. Nothing reads these when writing xlsx, so the placement is lost. I will decode the flags at the bodyPr step. Rotation maps to vert as wordArtVert, vert270 or vert. The vertical values map to anchor as ctr, b, just or dist. Top and left stay unwritten because they are the defaults.

Horizontal alignment belongs to paragraphs in DrawingML, not to bodyPr. I will give WriteParagraph an optional shapeAlign. It is used only when a paragraph has no properties of its own, so an explicit paragraph alignment still wins. Paragraphs kept as raw XML still go out unchanged, before the new argument is looked at. The test builds the shape with NPOI using vertical centre, right alignment and vert270. It opens the file in XlsFile, saves it as xlsx and checks that drawing1.xml contains bodyPr vert="vert270" anchor="ctr", followed by lstStyle and a paragraph whose pPr has algn="r". That pins down the attribute order too.